When downloading the log, a packet whose byte count is an exact number of records but not a multiple of 8 gets one extra, phantom record. The stored record count then ends up past the real data. Each packet should yield exactly the records it contains.

When a log packet arrives, the code reads a byte count into data_size. It divides that by MData.DATA_SIZE_BYTE to get data_Size, the number of records. It then adds one more record when data_size % 8 is nonzero. The division and the remainder check use different sizes. The records are probably not 8 bytes: the test's last packet holds 50 records in 300 bytes, which points to 6-byte records. So a 300-byte packet divides evenly into 50, but 300 % 8 is nonzero, and the loop reads a 51st record that does not exist. The comment describing the rule repeats the same "multiple of 8" wording.

The fix is to take the remainder against MData.DATA_SIZE_BYTE, so the round-up only happens when a packet really ends in a partial record. That keeps the existing round-up behaviour instead of dropping it. I also correct the comment to match. The early-stop guard inside the loop stays as it is.

In the test, after a download that reports "Log Data No : 450", I want to assert that MData.LOG.R_No is exactly 450. That proves no record is read past the last packet's 50.